The cached item data the client receives has moved on: its version is now 4 and it includes an item with id 20 beyond the contiguous 0–8 range. The game startup and caching test still expects item cache version 3 and only icons 0.png to 8.png, so it no longer matches the real data. The test should accept the new version and confirm that an icon is also cached for the non-contiguous item id.

After quitting and restarting the player, the test checks the world data, item cache and enchantment cache versions as a tuple, currently (4, 3, 1). It then lists the files in the item-images cache folder and compares them with 0.png through 8.png. With the item data now at version 4 and carrying an item with id 20, both checks fail. The item cache version must become 4. The world data version stays 4 and the enchantment cache version stays 1. The expected icon set must also include 20.png. The number of map files, the PNG dimensions and the render flags checked nearby do not depend on this, so I leave them alone.

The file names are compared as strings, which is easy to get wrong. The actual list is sorted with OrderBy, which uses the default culture-sensitive string comparison. If I simply append 20 to the expected range, its name ends up last, while the sorted actual list probably puts "20.png" right after "2.png". So I sort the expected names the same way rather than hand-ordering the list, and the assertion stays correct if more ids are added later. This check pins down that icons are cached per item id, gaps included, rather than per index. The check on 4.png's size and channels stays as it is.